The method that runs a stored procedure and loads its rows into a DataTable creates an OdbcCommand named thisCmd that is never used. The actual adapter has an awkward name, thisCmd1. Tidy this so the code is easier to read, with unchanged behaviour.

Right now the method opens a connection with getConn() and builds a DataSet with a "result" table. It then allocates a bare OdbcCommand called thisCmd that nothing ever touches. The real work is done by an OdbcDataAdapter named thisCmd1. Its SelectCommand uses conn, the procedure name in str, and CommandType.StoredProcedure, and it fills DS before dtTableType is taken and the connection closed. The stray command is dead weight, and the "1" suffix only exists because the good name was already used.

I'll drop the unused command and give the adapter the freed name thisCmd. Everything else stays as it is: the same connection, command text, command type, fill target and close. The name thisCmd is still a little misleading for an adapter, but this keeps the change small. Nothing outside this try block should refer to either variable, so probably no other code changes. A test only needs to show that a known procedure still fills dtTableType with the same rows.